Placeur builds the level and the model from map.txt and modele.txt and hands Map its lists of layers, cubes and objects. It works, but it does not read like the rest of the project. Its comments are in English, access is implicit, and it leans on ternaries, unbraced ifs and foreach. The ';'-joined lists are class fields that both builds keep appending to, although Map only reads them after the first build. It should be brought in line with the project's conventions, without changing what gets built or what Map receives, so the next person can follow it.

Today Placeur waits one frame in Charger, then calls Construire for map.txt with hauteur 0 and for modele.txt raised by modeleCam.DiffModHaut. Construire parses line 8 for layers, line 12 for cubes and line 16 for objects. It creates the visible pieces and appends identifiers and positions to five string fields: couches, cubes, objets, couchesInv and cubesInv. Charger sends them to Map through ConfigurerTabPerf and ConfigurerInvInit between the two calls. Because they are fields, the model build appends its own entries to the same strings afterward, and nothing ever reads those. That is harmless, but it looks as though the model feeds Map, and it is the first thing a reader trips on.

The main need is conventions. The rest of the code base writes French comments, explicit private members, braces on every block, if/else instead of the conditional operator, and indexed for loops. The same ternary-to-if/else rewrite is being made in the scene manager's "inventaire" toggle, so this is part of a wider pass rather than a one-off. I'll translate every comment and doc summary into French and add param and returns tags to Construire. I'll expand each ternary: the "PAS" rotation name, the door colour for id "20" (jaune when the attribute is 1, marron otherwise), the "-x" indestructibility in Cube, the empty case in Entrees and the separator in Joindre. The foreach loops become for loops over one reused entrees array.

For the lists, I could keep the fields and clear them at the top of Construire. That keeps shared mutable state around just to pass five strings from one method to its caller. I'd rather make them locals and have Construire return them as a string array in the order couches, cubes, objets, couchesInv, cubesInv. Charger then indexes 0–2 for ConfigurerTabPerf and 3–4 for ConfigurerInvInit, and drops the model build's return value. What Map receives is unchanged: still the level's lists only, sent at the same point in the sequence.

The behaviour must not drift. In the layer loop, the hidden case currently uses continue to skip filling the grid, so it becomes an if/else with the triple loop in the else branch. In the cube loop, an "s" entry is built from p and reuses the previous id, attributes and marks. Any other entry is built from prec and updates prec. For those, marques has to be rebuilt from scratch: reset to empty, then "-x" if the entry contains it, then "-i" appended if it ends with it. That keeps "-x-i" in the same order as before. If I forgot the reset, marks from an earlier cube would carry over. A line with no ';' must still give an empty array, so no loop runs.

Nothing else should need to move. The calls into FonctionsUtiles, IdPosStringCompl, DetailsObjets, SysRot, the stair managers and constructeur stay as they are, and so does the hauteur==0 test that picks stairsMgr over stairMgrMod. Whether anything outside this class reaches the old fields is probably not an issue since they were private by default, but I'll search to be sure.

A test should load a small level and model and compare against the current behaviour. Check the exact strings sent to ConfigurerTabPerf and ConfigurerInvInit, including that no model entries appear in them. Check the number of cubes and objects created at both heights. Check the indestructibility of a "-x" cube and of an "s" cube following it. Check that a hidden layer and a hidden cube create no GameObject but do appear in the hidden lists. Check the door texture for attribute 1 and for another value.